The project does not build. Quest conditions that count staff use need a worker value that means "every worker", and the worker enum has none. Newer skill groups and two new "connect" support effects, for visits toward the M and S sides, also have no enum members. So data rows and code that use them cannot be read or compiled. Please add the missing values, keep existing numbers unchanged, and keep the documented ranges accurate.

QCondition_UseStaff compares _checkInfo against WorkerType.ALL, and WorkerType has no such member. It also writes WorkerType.None, but the member is NONE, so that reference must be corrected too. I'm adding ALL to WorkerType with the value 99. It can't go in 0 to 4, which WISPIE to MAY use and which CostType mirrors for its range checks from WISPIE or SARA to MAY. It can't be -1 either, which is NONE. A high, clearly separate number keeps those range checks and the zero-filled-reads-WISPIE rule intact. I'll note in the doc comment that ALL is meant for conditions. The "all" branch in the quest condition counts any current worker type above NONE, so wispies (0) count, and that matches the intent.

The skill groups and support types are probably cast from table numbers. So I'm giving the new SkillGroup entries the explicit values 12 through 20, and appending U_connect_NCharVisitToM and U_connect_NCharVisitToS as 41 and 42, below BT_U_ at 50. The SupportType summary's U_ block then reads 21 to 42. I'll keep the odd mixed-case names as they are, since data probably refers to them by name. Tests should fix the numeric values and check that a _checkInfo of 99 maps to ALL. They should also check that the MaxAP clamp is skipped for both ALL and NONE, and that existing values do not shift.